The combo control in Servo4GraphicControls.Combos has two binding problems. When it is detached from a value attribute, it stays subscribed to the enum type's displayed-value notifications. When an enabled property is bound, the control's enabled state does not reflect the property until the property next changes. Both should be fixed so the control is correct from the moment it binds and stops listening once unbound.

When the control releases its current valueAttribute, it unhooks ValueChanged and clears the field. It leaves the handler enumType_DisplayedValueChanged attached to the attribute's EnumType<UInt16> data type, and that subscription is probably made somewhere in the binding path. The old enum type therefore keeps a reference to the control, which probably holds it in memory. It can also fire into a control that now shows a different attribute. So in the same teardown I cast DataType with `as` and remove the handler. The null check covers attributes whose data type is not an EnumType<UInt16>.

On the binding side, enabledProperty only gets a ValueChanged subscription. The control's initial enabled state is whatever it was before, and it only becomes right after the first change. The handler already knows how to apply the property, so I call enabledProperty_ValueChanged(this, enabledProperty) right after subscribing instead of duplicating its logic. A test should bind a disabled property and expect the combo to be disabled at once. It should also check that after rebinding, a displayed-value change on the old enum type no longer reaches the control.